When two linked elements in a view share the same linkage name, the exported scene does not place each one exactly once: the camera object group's links do not end up as one link per block, pointing at the right blocks. Each linked element should get its own block under a unique name, with the group linking to each of them once, so that linked models aren't lost or duplicated in the export.

In the loop over a view's linked elements, the code calls groupEle.AddLink("Element", element.LinkageName) before m_spdWriter.AddBlock("Group", element.LinkageName) creates the block. When a second element reuses a linkage name, the writer probably gives the new block a unique name, such as "X_link0". The link, however, is added by name before its block exists. It then probably binds to the block already using that name, so the group links to the first block again and the renamed one is never placed. If AddBlock throws inside the try, a link to the other block is also left behind.

The fix I want is to create the block first and only then add the link, so the link is made once its block exists. I'm relying on the writer to tie the link to the newly created block after a collision, and I need to confirm that in its code. A test should set up two linked elements, "A" and "B", with the same linkage name "X_link", and call saveToSPD. It should check that the "Scene_camera_ObjectGroup" block links to "X_link" and then "X_link0", and that "X_link0" points at "B".